Looking up a configured local address fails today. Both the upgrade-address lookup and the lookup by address type filter on a column named AddressType, but the local address table's column is Address_Type. The query errors or finds nothing, so the upgrade address seems to be missing. These lookups need to match the real schema, and the file needs to build cleanly.

Both methods pass a raw WHERE string to DataAccess.LocalDefaultHelper.GetModelByCondition<MLocalAddress>. The upgrade lookup uses UPPER(AddressType)='UPGRADE'. The typed lookup formats UPPER(AddressType)='{0}' with the caller's value after doubling single quotes. The helper takes the condition text as it is, with no mapping from model properties to columns, so the column name in the string must match the table exactly. Address_Type is the real name, which also fits the underscore style of Biz_Id used elsewhere. I keep the UPPER on the column, the quote doubling, the empty-string result when no row is found, and the null-to-empty-literal behaviour, and I update the comment that names the column. The value is still not upper-cased, so that part of the matching stays as it is. The usings for BRIRITOR.Common.Env and BRIRITOR.Common.DataUtil are probably unused or no longer resolve, so I drop them. I still need to check that nothing else in the file depends on them.

A test should build a SQLite local database with an Address_Type column, probably in the assist folder that DataAccess.InitConfig receives. It should check three things: a stored 'Upgrade' or 'upgrade' row is returned by the upgrade lookup, a missing row gives an empty string, and a type containing a quote does not break the query.